The MT35X algorithm code carries small pieces of noise. In the password handling there are temporary variables that only copy a value before it is used once. Elsewhere there are casts that add nothing. This makes the code harder to read than it needs to be. The request is to tidy it up without changing behaviour.

In the password write path, the code sets a local dataBuf to Password and then passes dataBuf to WriteCmdFifoData. dataBuf is only a second name for the same array, so I can pass Password directly. The ReadDevice case does the same kind of thing: it stores ReadPasswordRegister() in a local pass and then assigns it to Password. A single assignment says the same thing. Both edits keep the call order and the values unchanged. ReadPasswordRegister is still called first, and the later default-password check still reads the register a second time when Password matches the default, which I leave as it is.

The OTP write operation follows the same idea. It has an explicit long cast on OtpPageSize in SliceSize and a (uint)0 address literal, and both can be dropped if the implicit conversions compile. I need a build to confirm that overload resolution for WriteCmdFifoData still picks the same method. No new test is needed beyond the existing password and OTP tests passing unchanged.